The set-frequency-hopping/LBT frame is built from bare hex values for the preamble, message type, command code and end mark. Every other command frame uses the same header and trailer bytes. These should read as named protocol values so the frame's meaning is clear and stays consistent with the rest of the reader commands.

The routine that fills parm before calling SetFhLbt writes 0xBB, 0x00 and 0x14 into bytes 0 to 2 and 0x7E into byte 16. Byte 3, byte 4 (0x0B) and the mode and data bytes stay literal. A reader can't tell that 0x14 is the FH/LBT command code without outside knowledge. The command builders elsewhere are moving to the shared RcpProtocol names (PREAMBLE, RCP_MSG_CMD, ENDMARK and the per-command codes), so this frame would be the odd one out. I'll use the same names here, with RCP_CMD_SET_FH_LBT for byte 2. The payload length and mode bytes stay literal, like in the other builders.

The frame must stay byte-for-byte identical, 17 bytes long, with the same values. That depends on RcpProtocol defining PREAMBLE as 0xBB, RCP_MSG_CMD as 0x00, RCP_CMD_SET_FH_LBT as 0x14 and ENDMARK as 0x7E, and I still need to confirm those definitions. A test should capture the array handed to SetFhLbt for each mode branch and compare it with the old literal frame.